Each time the clash menu setup runs against a customization section that already holds the clash pop menu, another copy of the main menu is added. The clash submenu entry is also added under that menu again. Users end up with duplicate clash menus and entries. The setup should be idempotent and add each item only when it is missing. Separately, removing the clash view toolbar should not fail when no workspace is available.

Right now, in the menu-building path, I either reuse `mainMenu` from `clashSection.getPopMenu(ResourceStrings.GetString(5053))` or create it. Either way I then call `clashSection.MenuGroup.PopMenus.Add(mainMenu)` unconditionally. When the menu was found, that adds it a second time. Later the code builds `subMenuRef` with ElementID resource 5082 and always adds it to `mainMenu.PopMenuItems`, so a rerun stacks another reference. The fix is to check before each add. For the pop menu I look it up with `PopMenus.FindPopWithAlias` using the same 5053 string. For the submenu reference I reuse the existing `HasClashMenuEntry`. The comment says that property looks for the 5082 MenuReference, so it is the natural guard and keeps the check in one place rather than duplicating the search. I still need to confirm that `HasClashMenuEntry` reads the current `mainMenu` state at this point and not some cached value.

In the ribbon cleanup, `workspace.WorkspaceRibbonRoot` throws if `workspace` is null. It sits inside a try with a catch, but that throw skips `RemoveWSToolbarFromAllWorkspaces`. Null-conditional access lets the removal proceed. A test should run the setup twice and assert exactly one 5053 pop menu and one 5082 reference. It should also run the removal with a null workspace.